The text action is built with a start and target position, a font, a size, a string and a duration, but it never runs: nothing starts it, nothing steps it against the clock, and nothing draws it. A serie that contains one never gets past it in a sensible time, and the text never appears on screen. The text should appear at its starting top-left layout position, slide to the target over the duration while its alpha goes from the start's value to the target's, and the action should end when the duration is up.

Today the class only stores what its constructor gets: the two targets in m_LPosTarget (position, and an alpha on each), the font type and size, the text and m_Duration. It overrides none of StartAction, DoAction or OnGUI. Whatever the base class does there, it knows nothing about the duration, so the action cannot time itself and never shows its text. The texture, kill, respawn and radar actions are being given the same treatment, so I follow their shape: record Time.time in m_StartTime when the action starts, have DoAction start it lazily if needed, and keep running while Time.time is below m_StartTime plus m_Duration.

Drawing depends only on elapsed time, not on how often DoAction is called, so the motion stays smooth in OnGUI. I compute the fraction of the duration gone in a small helper, clamped to 0..1. A zero or negative duration counts as finished, which also avoids dividing by zero. The position is a lerp between the two target positions and the alpha a lerp between their alphas. I clamp because OnGUI can run after the duration is up, and the text must stop at the target instead of overshooting. The texture action does not clamp, and I leave that action alone.

For the size I pick the GUISkin from FontMgr by font type, title or tuto, and measure the string with CalcSize. If m_UseTextMgr is set, the string goes through TextMgr.Get first, so a key is not measured. The measured size is in screen pixels, while the position is in layout units. So I divide it by GUIUtil.GetZoomScreen, build a layout rect at the top left, and pass it through AdaptToScreenR to FontMgr.GUILabelCenteredInRect. Centering the label in a rect that is exactly its own size keeps the top-left meaning the docs state. GUI.color is saved, changed only in alpha, and restored, so the alpha does not leak into later drawing. Before the action starts, OnGUI draws nothing and returns true. After that it returns whether progress is still below 1.

A test in the new action harness should check a few things. A serie with a text action of some duration moves on to its next step only after that duration. A zero duration ends at once. Mid-way, the drawn position is the lerp between the two targets, and once time has passed the end it stays at the target.